The power-ups controller wires some of its game-event subscriptions in the wrong places. The restart handler that resets the item counters is bound to whatever view existed at Init, so after the view is swapped it keeps resetting the old view and never the new one. CheckPowerups is attached once in Init but detached every time the view handlers are removed, so replacing the view silently loses it. On dispose, the level-loaded and set-power-up subscriptions are never removed. I want subscriptions to follow the current view and to be fully cleaned up on dispose.

Today Init calls SetPowerUpsHandlers and SetPowerUpPopupHandlers, then subscribes four things directly. It subscribes LevelRestartInitAction to _powerUpsView.ResetItemsCounter, read straight from the field, and a comment warns that the view must be assigned before Init. It also subscribes LevelLoadedAction to ApplyProperties and LevelReadyAction to CheckPowerups. RemovePowerUpsHandlers, however, detaches CheckPowerups, and its own comment admits that swapping the view drops it. The restart handler is never detached and stays tied to the first view instance. The dispose path calls the two Remove methods, so ApplyProperties and OnAddNewPowerUps stay on the event manager after disposal, which works against the stated goal of keeping nothing reachable.

The fix is to make attach and detach symmetric. CheckPowerups moves into SetPowerUpsHandlers next to EnableEvents, matching the existing detach in RemovePowerUpsHandlers. The view's ResetItemsCounter goes into the PowerUpsView != null block of SetPowerUpsHandlers and is detached in the matching block of RemovePowerUpsHandlers. That way a view swap moves the subscription to the new view, and the ordering requirement in Init goes away. I could instead keep the Init subscription and stop detaching CheckPowerups, but the view-bound delegate really belongs with the other view handlers. Symmetric pairs are easier to keep right than a split where some handlers outlive a swap and others do not.

There are some edge cases. The view detach block runs without the outer GameEventManager guard, so it needs its own GameEventManager.Exist check before touching Instance. During teardown the manager may already be gone, and touching Instance could recreate it or throw. If PowerUpsView is null, no reset handler is attached, and none is detached. For dispose, I remove ApplyProperties and OnAddNewPowerUps under an Exist check. Those two stay in Init, since they do not depend on the view. The stale comment about CheckPowerups also needs to be reworded.

A test should swap the view and then fire LevelRestartInitAction. It should check that only the new view's counter resets, and that CheckPowerups still runs on LevelReadyAction after the swap. It should also check that after dispose, LevelLoadedAction and OnSetPowerUp no longer reach the controller, and that dispose with no manager present does not throw.